When distribution returns a full NF-e (an nfeProc, which the SEFAZ sends once a manifest such as "ciência" is made), the file is saved with a blank key as "-DistInf.xml". Each such document overwrites the previous one. Full NF-es should be saved under their own access key, like summaries and events, so none are lost.

LerReciboConsulta fills one entry from each distributed document and returns its key. It tries resNFe first, then retEvento, then resEvento, and the first kind that gives a non-blank key is used. A full NF-e (nfeProc) has none of these, so ret.chNFe stays blank. The entry is still added to reto, and the caller names the file from that blank key plus "-DistInf.xml". Every full NF-e in a batch therefore writes to the same file, and only the last one is kept. The existing comment already describes this.

The fix is one more step after resEvento that reads chNFe from protNFe. That key is the same NF-e key that resNFe would give, so a full note lands where its summary would have gone. I read from protNFe rather than from infNFe's Id because the protocol carries chNFe bare, with no "NFe" prefix to strip. I also update the summary comment and replace the stale comment with this step. A test should put one manifested note and one unmanifested note for a recipient on the service, then run distribution. It should check that the first is saved as nfeProc under its key, the second as resNFe, the ciência event under "210210" plus the key plus "1", and that no "-DistInf.xml" exists.